Saving two screenshots within the same second produces the same file name. The second save then goes to the path the first one used, so one capture is lost. Each save that is at least a millisecond apart from the previous one should get its own file in the screenshot folder.

In the "Save" branch, the file name comes from DateTime.Now formatted as "yyyyMMddHHmmss", so the resolution is one second. myBitmap.Save writes to "スクリーンショット\" plus that stamp plus ".jpg". Two saves in the same second get an identical path, and the later one lands on the earlier file. The fix I'm choosing is the smallest one that stays in the current naming scheme: add "fff" to the format so the stamp carries milliseconds. Names still sort by time, and existing files keep their old 14-digit form alongside the new 17-digit ones. A counter or an existence check would handle even faster repeats, but that is more machinery than this needs. Saves within the same millisecond can still collide, and the comment should say so honestly.

While here, I'll build the path with Path.Combine instead of a hard-coded backslash. The folder-creation check needs no change. A test should save twice in quick succession and assert there are two distinct files.